The natural-order string comparer in ClientStarter uses local names that are hard to follow. The scan indices are called marx and mary, and the parsed numeric chunks are th1 and th2. None of these says what the value holds. Anyone who has to read or fix the comparison logic has to work out each one's role first. Rename them to say what they hold. The comparison behaviour must not change.

The comparer walks both strings at once. For each string it collects a run of characters that are all digits or all non-digits into space_x and space_y. If both runs start with a digit, it parses them with int.Parse and compares them as numbers. Otherwise it compares them as strings. The indices that move through x and y are named marx and mary, and the parsed values are th1 and th2. The names are unclear and don't show that these are positions and numbers. That matters most in the two do/while loops, where the index is advanced, bounds-checked against lenx or leny, and then used to read the next character. I'm renaming them to posx/posy and num_x/num_y, which also matches the existing _x/_y style of space_x, loc_x and str_x.

This is a local rename inside one method, so no other file should need to change. I must replace every use, including the outer while condition and the breaks inside each loop, and leave the logic exactly as it is. Existing behaviour, including how int.Parse handles long digit runs, stays as is. A test should pin down the ordering outcomes: "a2" before "a10", equal strings giving 0, and a null y giving 0, as the early return already does. The results should be identical before and after the rename.